Several work-with user controls each expose the same four members: WorkWithMode, FillMethod, FillByRow and SelectedRow. The shared IFilteredView contract, however, is not satisfied through them. Callers that open these views to pick or filter records have to know each concrete control type. We want these controls, including vwDiscrepancyUserControl, usable through IFilteredView so hosting code can set the mode, filter method and filter row and read the selection uniformly.

In vwDiscrepancyUserControl, WorkWithMode and FillByRow are write-only setters that store the value and rebuild the title through SetSmartPartInfoInformation. FillMethod only stores the method name. SelectedRow returns m_RowSelected. The other controls follow the same pattern: sNonEmployeeUserControl, eaMobileMaintenanceWorkWith, vwTransactionByTypeUserControl, vwMissingStockByLocationUserControl and the ones under SmartParts. Because none of these members is bound to IFilteredView, generic code cannot reach them through the interface. In VB, a member satisfies an interface only through an explicit Implements clause, so matching names are not enough.

I'm adding Implements IFilteredView.<member> to each existing property. I'm not writing separate private interface wrappers, because keeping the public members avoids breaking existing callers that set them on the concrete type. Each class also needs an Implements IFilteredView line, and I still need to check that the class headers or partial designer files carry it and that the namespace is imported. In vwMissingStockByLocationUserControl I use the fully qualified Deklarit.Practices.CompositeUI.IFilteredView. The interface signatures must match: write-only for WorkWithMode, FillMethod and FillByRow, read-only for SelectedRow, with the same types. Setter behaviour stays as it is. A test should set the members through an IFilteredView reference and confirm the title is rebuilt and SelectedRow comes back.